The code in the image viewer control that fits the first loaded image to the control uses the opaque local names num and num2 for the horizontal and vertical fit ratios. Rename them so the zoom calculation reads clearly and is easier to maintain.

When the first image arrives, the setter divides the control's Width by the image's Width and the control's Height by the image's Height. It stores the two ratios in num and num2 and sets base.ZoomFactor to the smaller one, so the whole image fits. The comment above it already explains this with the 800 x 600 and 1600 x 900 example. The names give the reader nothing, though, and it is easy to swap which ratio is which. Calling them widthZoom and heightZoom makes the link to the comment plain.

This is a rename only. Convert.ToSingle, the division order and Math.Min stay as they are, so behaviour does not change. That includes the existing behaviour when an image dimension is zero. Both locals are scoped to this block, so nothing else needs touching. An existing fit-to-control test, if there is one, should still pass unchanged. The comment's example case is a good check: it should still give 0.5.